The sent-messages grid and the types it works with still carry opaque placeholder names such as T411, T270, T160 and T430. Nobody reading the code can tell what they are. The grid, its collection, the ID column type and the detail control used to open messages should have descriptive names. Behaviour stays the same, so the messenger code becomes readable and matches the neighbouring grids that are already named.

Today T411 is a grid over T124<T270, T269> that lists sent messages. It builds its ID column with T160 and opens items through T430 in GetNewForm. Per the class comment, that is the same form used for replies. Nothing here is broken. The names just hide meaning. I will rename the grid to MessengerSentGrid, the collection to SentMessages, the column to FormattedIntegerColumn and the control to SentMessageControl. The reply path in MessengerGrid already builds T430 for new messages, so it must switch to SentMessageControl in the same step. Its own collection and detail control become DeliveredMessages and DeliveredMessageControl. I could add aliases or wrappers instead, but a straight rename keeps one name per type and avoids two names drifting apart.

Every other user of these types has to be renamed together with them. That includes the other grids that build T160 ID columns and whatever code constructs T411 itself. Otherwise the build breaks. This is a rename only, so column order, widths, formats and constructor arguments all stay exactly as they are. A compile plus a quick check that the sent grid opens items in the detail control is enough.